When an SDB has several parameter sections, the compare result can say the parameter binary is unchanged even though an earlier section differs, because a later section's check wipes out the earlier finding. The flag should report a difference if any section differs.

Right now the loop over source.S7100Sections resets sourceBlock.SdbCompareInformation.IsParameterBinaryDifferent to false inside the branch for each section where either binary is non-null. The compareVal == -1 branch probably sets the flag to true. A later section with a non-null binary then clears the flag again, so the result only reflects the last such section. There is a second problem too. If every section pair has null binaries, the flag is never reset and keeps whatever value it had before.

The fix is to reset the flag once, before the loop. After that, any section that differs can only set it to true, which gives an "any section differs" result. It also means sections with both binaries null still end up as "not different". I thought about breaking out of the loop on the first difference instead, but the loop body may do other per-section work, so I keep iterating. A test should use a block where section 0 differs and a later section matches, and expect the flag to stay true. A second test should run the compare again after an earlier difference, with only null binaries, and expect the flag to be false.